The map now puts fences all around the lot, including inside the bottom row and right column next to the sidewalks. The starting inn that a new game builds no longer fits. Its road runs along that bottom row and up the right column, and the lobby and baths are placed against those same edges. The new game should open with a fenced lot entered through a gate, a corridor just inside, the lobby with baths beside it, and the two guest rooms. Separately, the satisfaction bar over each guest draws only its empty background, so players cannot read how satisfied a guest is.

Today NewMap sets y to SIDEWALK_Y - 1, the lot's bottom row. It lays CHIP_ROAD along that row from LOT_LEFT to SIDEWALK_X - 1, then runs five more road chips up column SIDEWALK_X - 1. The lobby goes at SIDEWALK_X - 4 and the baths stack up column SIDEWALK_X - 2, beside that right column. The Map constructor now marks the bottom row and the right column inside the lot as CHIP_FENCE. Building the road over them would break the new fence ring, and the fence would cut the inn off from the sidewalk. So the whole layout has to move one row up and away from the right column.

I'll anchor the layout on x = SIDEWALK_X - 4 and y = SIDEWALK_Y - 2. The corridor runs along y from LOT_LEFT up to, but not into, column SIDEWALK_X - 1, so the right fence stays whole. The entrance becomes CHIP_GATE, placed in the bottom fence row at x. Before building it, I push a CHIP_FENCE entry onto the bottom of that chip's underStack_. That is probably what lets the fence come back if the player ever tears down the gate, instead of plain ground. I still need to check how Build and demolition use underStack_. The lobby changes to the outside-counter model CHIP_LOBBY_OUTCOUNTER at x + 1, one row above the corridor. The male and female baths sit side by side at x - 1 and x - 2 on that same row. The rooms keep their LOT_LEFT + 1 and LOT_LEFT + 3 spots, now relative to the new y. UpdateEntranceLinkFlush still runs last, so the corridor links up from the gate.

For the z-sorted object of type 6, I'll look up the Human by id in humans_. I measure the background seb's frame 4 with GetBRectSeb and fill it with RESCOM_SEB_BARW using DrawSebScale. The fill width is the rect width times satisfaction_ over the character's GetEstimationMax. The max goes through ClampMin(…, 1), so a zero or negative estimation cannot divide by zero. Satisfaction is clamped to the range 0 to max, so the bar never goes negative or overflows its frame. This uses integer math, so the width rounds down.

Tests should start a new game and check the starting layout. The gate should be at (SIDEWALK_X - 4, SIDEWALK_Y - 1), with fence in its under stack. The corridor should end at SIDEWALK_X - 2, and the lobby, baths and rooms should sit where placed. The guests should still find the rooms through the gate. For the bar, check that a guest with zero satisfaction and one at or above the max draw without error.